The telemetry class subscribes its crash-reporting handler to AppDomain.CurrentDomain.UnhandledException, but the handler is named as if it were a CoreApplication UnhandledErrorDetected handler. That name misleads anyone reading or debugging crash reporting. Rename it so it matches the event it actually handles.

In the static setup, the code hooks TaskScheduler.UnobservedTaskException to TaskScheduler_UnobservedTaskException. It hooks AppDomain.CurrentDomain.UnhandledException to a method called CoreApplication_UnhandledErrorDetected. That method takes an UnhandledExceptionEventArgs, casts ExceptionObject to Exception and tracks an "unhandled exception" event, so it is plainly an AppDomain handler. Its name points to a different API, probably left over from a UWP-style setup. The other handler already follows the Source_Event pattern, so I rename this one to CurrentDomain_UnhandledException. That matches the event and the neighbouring handler. It fits the same cleanup of handler names in other files, such as VideoResultPlot_ZoomChanged and StepViewModel_PropertyChanged.

The method is private, so the rename only touches the declaration and the single subscription. The body and the signature stay the same, so behaviour does not change. I should still search the project for any other reference to the old name. No new test is needed beyond the project still compiling, and an unhandled exception should still be reported.